The cache configuration's equality check skips the concurrent-cache setting. Two configurations that differ only in whether the cache runs concurrently therefore count as equal. Any code that compares configurations to spot a change will then miss a switch of that setting. Equality should take this setting into account along with all the others.

Right now the Equals override on the cache configuration class returns false for a mismatched argument. Otherwise it builds `result` from a long conjunction over ClientRetryIntervalS, ItemMaxSizeKb, MaxSizeKb, ExpireIntervalS, Listen, Port, SyncListen, SyncPort and the Networks count. It then folds in a per-element comparison of Networks. ConcurrentCache is left out, so flipping it alone leaves Equals returning true. Anything that compares an old configuration to a new one probably treats that as "no change".

The smallest fix is one more `this.ConcurrentCache == cacheConfiguration.ConcurrentCache` term in the same conjunction. I place it before the Networks count check, so it sits with the other scalar fields. I assume ConcurrentCache is a simple value type where == is enough, but that still needs a look. GetHashCode, if the class overrides it, probably needs the field too, so equal objects keep equal hashes. A test should build two configurations that are identical except for ConcurrentCache and assert they are not equal. It should also assert that two fully identical ones are still equal.